The level editor's button handler no longer compiles. The "leave editor" and "copy selection" buttons call their targets with argument names those methods don't have. It needs to build again, with leaving still fading to the main menu and copying still copying without cutting.

In EditorUiButton, the leaveEditor case calls FadeManager.instance.SetNewFade with the named argument blackFade: false followed by "MainMenu". The copySelection case calls EditorExtras.instance.CopySelection with blackPrefabs: false. FadeManager now declares SetNewFade(bool tutorialScene, string sceneName), so blackFade names nothing and the call fails. CopySelection's parameter is probably named cut now, though I still need to check that in EditorExtras.

The fix is to rename the arguments to tutorialScene and cut. I could drop the names and pass the values by position instead. I prefer keeping the names, because a bare false tells a reader nothing about whether the copy cuts. The name stays in its declared first position, so the positional "MainMenu" after it is still legal. Both values stay false. SetNewFade ignores tutorialScene and does the plain fade out, load, hold and fade up. For CopySelection, false should mean copy without removing the originals. I'll grep for other callers still using the old names. A check should confirm that the project builds, that leaving the editor loads MainMenu through the fade, and that copying leaves the originals in place.